In FichesCalculator, the loop that splits each chip denomination into stacks and the helper that builds one row use variable names that mean nothing to a reader: fichesInMinisium and indexInMinisium. Rename them so the code says what it tracks, with no change in behaviour. This makes the stacking logic easier to read and review.

Right now the stacking code walks each entry of fichesStackData and keeps the count for that chip in fichesInMinisium. While that count is above maxRowHeight, it puts a full row of maxRowHeight chips at the front of ficheStackResult and subtracts that amount. Otherwise it inserts a row with whatever is left and sets the count to zero. The variable really holds the number of chips still waiting to be placed, so I'll call it fichesLeft. In CreateSingleRow the loop counter indexInMinisium just counts positions up to amount inside one row, so indexInRow fits.

This is a rename and nothing more. The comparisons (greater than maxRowHeight, greater than zero, less than amount), the Insert(0, …) order, and the GetSprite calls all stay as they are. Both variables are locals, so nothing outside these methods needs touching. The one risk is missing an occurrence, and the compiler would catch that. Any existing tests of stack output, such as a count that is an exact multiple of maxRowHeight, should pass unchanged.